The window-control code in the Cynap client module is full of conversions that do nothing. Array indexes are wrapped as `(int) (GNACTIVEWINDOW)`, and zero bytes are written as `Functions.Chr( (char)( 0 ) )`. In related files, string members are cast to `CrestronString` when they already are that type, and one file imports the namespace it sits in. This noise makes the frame-building and window-state code harder to read and review. I want these redundant casts and imports gone, with every command frame sent to the device and every feedback string staying exactly as it is.

The window handlers do two things. The mode handlers (full height, loop and the others) switch on `WIN[ (int) (GNACTIVEWINDOW) ].TYPE` to pick a command byte that depends on the window type. The close and mute handlers build frames with `MakeString`: a prefix of chr 9, 0xCB and "(", then a fixed byte (2 for close, 3 twice for mute), then the window index, then a trailing zero written as `Functions.Chr( (char)( 0 ) )`. Other code in the same style indexes `WIN[ GNACTIVEWINDOW ]` with no cast. An example is the mute-toggle check on `WIN[ GNACTIVEWINDOW ].MUTE`. So both spellings of the index already sit side by side.

There is no functional fault here, only clutter. `GNACTIVEWINDOW` is probably a ushort, and a ushort widens to int without a cast, so `(int) (...)` around it adds nothing. In `Functions.Chr( (char)( 0 ) )`, the char literal is probably converted straight back to the integer the function takes, so the output byte is the same 0 that `Functions.Chr( 0 )` would give. In the neighbouring files the same pattern shows up as `((CrestronString)WIN[ NWINDOW ].SOURCENAME)`, `((CrestronString)GSWINDOWTEXT[ N ])` and `((CrestronString)GSEXTRAWINDOWDATA[ NWINDOW ])` before `UpdateValue`. There is also a `using UserModule_CYNAP_CLIENT_2_05;` in a file that declares that same namespace. I plan to remove all of these so the code says only what it means.

I am going with plain removal rather than normalising in the other direction, because the uncast form already works elsewhere in the module. Wrapping every index in `(int)` for consistency would spread the noise instead of removing it. I also don't want to touch the frame layout, the case values, the comments about command bytes or the `SourceCodeLine` markers. Only the expression syntax changes. Any edit that changes a byte value or the argument order in a `MakeString` call is out of scope.

There are two edge cases. First, overload resolution on `Functions.Chr`: if it has an overload taking char that behaves differently from the int one, removing the cast would switch overloads. I still need to check that library signature. The same goes for `WIN`'s indexer and whether it takes int. Second, the `CrestronString` casts only hold if those members and array elements are declared as `CrestronString`. If any one is declared as a base type, dropping its cast would break the `UpdateValue` call at compile time. That would surface right away rather than at run time.

The same two patterns almost certainly appear in more handlers than the ones I have open. These include the active-window mute off and toggle paths in the other file, and probably more in files I haven't opened yet. I'll sweep them all in one go so the module doesn't end up with mixed spellings again. Remaining instances elsewhere in the project still need a look.

A test should pin down the exact bytes. Close on window index N should produce chr 9, 0xCB, "(", 2, chr(N-1), 0. Mute off and the toggle-to-unmute branch should produce the same prefix followed by 3, 3, chr(N-1), 0. The active-window variants should do the same using `GNACTIVEWINDOW - 1`. For the mode handlers, a test should check that each window type still selects the same case. On the feedback side, `SOURCENAME` should still follow `GSSOURCETEXT` at TYPE or at the fixed slots 1 and 2. The browser page text should still render as "LX/LMAX", for example "3/12".